Two gaps in the native audio test coverage. The segment overloads of the 4k mono and stereo transforms have no test showing that they read from the requested offset rather than from the start of the buffer. Also, parsing a sharp with no octave ("ASharp", "CSharp" and so on) returns the octave-3 sharp instead of the note across all octaves, unlike a bare letter such as "A". Both should be pinned down by tests.

In the MusicBandExtensions parser, a bare letter like "a" or "A" returns the pitch-class value kA. The sharp cases ("aSharp"/"ASharp", and the same for C, D, F and G) return kA3Sharp, kC3Sharp and so on. A comment there even says so, calling it deliberate. That is inconsistent. Someone who writes "ASharp" means A-sharp in any octave, just as "A" means A in any octave. I'm changing those returns to kASharp, kCSharp, kDSharp, kFSharp and kGSharp and dropping the comment. The test checks "ASharp" against kASharp. It also checks that an explicit octave like "g3Sharp" still parses to kG3Sharp, so the fix doesn't touch octave-qualified names.

For the FFT segment overloads, I want a test where the wrong offset would clearly fail. I put a tone at bin 300 (frequency 300·44100/4096) only in the second half of an 8192-sample mono buffer. I do the same in both channels of a 16384-sample interleaved buffer. Then I call mono4k and stereo4k with offset 4096 and length 4096, using a Hamming 4k envelope. If the overloads ignored the offset, they would see silence. So asserting that the peak bin is 300 pins the behaviour, in the mono spectra and in the stereo left channel. Each RawSpectra, Spectra and StereoSpectra must be disposed.